MDE can only treat code folders on the local machine. Users whose code lives on an ssh server have no way to open it, and when an assistant edits files in a code root there is nothing that records what it changed, so nothing can be reviewed. That record needs to outlive a restart. The repository files MDE writes itself should also be committed automatically instead of being left as loose changes. All of this should be available once the app starts.

The startup file builds the service collection. It already registers the native git runner and the ResourceMonitor as a singleton, then as a hosted service resolved from that same singleton. The code-root features are built elsewhere: the ssh sessions, the remote folder files, the change store and review, and the auto-commit. Today none of them is registered, so the app cannot resolve them. I need to register their interfaces and classes here, and add the usings for the RootChanges, CodeGraph and RemoteFolders namespaces.

Nearly all of these hold long-lived state, so they become singletons. RemoteSessions keeps one channel per location and a cache of installed agents. RootChangeStore uses a lock around a folder of JSON files. A scoped or transient lifetime would lose the cached channels and split that lock across instances.

RootChangeStore takes a plain folder string, so the container cannot build it alone. I create it with a factory that joins CrossPlatformPath.GetAppDataPath() and "root-changes", which puts the review in the program's data folder, where it outlives a restart. MdeAutoCommit must be both injectable and running in the background. I use the same pattern as ResourceMonitor: register the singleton, then add the hosted service by resolving it. Otherwise the host would create a second instance.

A test should resolve each new service from the built provider. It should also check that the hosted MdeAutoCommit is the same instance that other services receive. I still need to check that UserDb-backed stores like UserDbCodeRootBindingStore only depend on things available at singleton scope.